The guard detection test only checks the end state: the player is dead and the See indicator is full. It never checks that there is a warning phase first, where the indicator is partly filled and the player is still alive. Without that check, a guard that kills instantly on sight would still pass. The test should cover that grace period.

Right now the test holds W for 32 frames, then holds D and steps one frame at a time for up to 900 frames until p.Dead becomes nonzero. After that it asserts Dead equals 1 and that p.ui.See.color.a lies between 0.99 and 1. So only the final result is covered. The middle stage, where the alpha is at or above 0.6 and the guard only turns toward the player, is never looked at. If someone later made detection kill at once, this test would not notice.

I'll add a one-time check inside the existing frame loop. The first time the alpha sits in the range from 0.6 up to just below 0.9, I assert the player is not yet dead and set a flag. After the loop I assert the flag was set, so the warning window must actually appear. The upper bound of 0.9 keeps the check out of the frames just before death. One frame per step should be fine enough to catch the window, but that depends on how fast the alpha climbs, and I still need to check that. The game code itself doesn't need to change.